Sheets read for a calculation come back without the calculation's competence, kind of sheet and table competence, so anything that reads them has to look these up itself. Accounting postings, the DIRF and the sheet editor need more than that. They need sheets found across calculations by a filter, with employee and cost-centre sheets kept apart. They need a sheet's totals and INSS/IRRF/FGTS bases, and an employee's net pay in a calculation. Saving a calculation with no employees to remove fails today. The company's `contabilizarProvisoes` setting in empresa.xml is also ignored.

The method that reads a calculation's sheets filters the stored FolhaFuncionario records by IdCalculo and by whether IdCentroCusto is non-zero. It returns them as they were stored, and Competencia, TipoFolha and CompetenciaTabela are never filled from the Calculo it was handed. Grava concatenates funcionariosRemover onto the employees of the new sheets, so a null array throws before anything is saved. LePropriedadesFolha reads only efetuarRateioCentroCusto from the propriedadesFolha element. There is no way to ask for sheets by a filter, for a sheet's totals, or for one employee's net pay. The accounting posting, the DIRF context and the sheet edit control all need those, probably through this class.

I keep the calculation's data in one place: a small private SetCalculo that copies the three fields onto a sheet. The existing read calls it for every sheet it returns, and the new filtered search does the same. Copying onto the sheets is better than making every caller join against CalculoDataService itself. The posting and the editor would each otherwise repeat that join and could get it wrong.

The filtered search takes FolhaFuncionarioFiltro.Atende and groups the matches by IdCalculo. It reads the Calculo once per group and splits each group by IdCentroCusto != 0, ordered so the employees' sheets (key false) come before the cost-centre ones. Each part becomes its own FolhaFuncionarioCollection tagged with IdCalculo. The result is one collection per calculation per kind, which keeps the two kinds of sheet apart the way the existing read does. If CalculoDataService.Le returns null, say for an orphaned sheet, I still return the sheets but leave their competence fields alone instead of failing.

GetTotalizadorFolha builds a TotalizadorFolha from the sheet's TotalProventos, TotalDescontos and Liquido, and from the ValorBase of the INSS, IRRF, FGTS1 and BaseINSS_FeriasDevolucao accumulators. ValorFGTS is the FGTS1 accumulator's ValorCalculado. A missing accumulator counts as 0, which a small Base helper handles. With porTipoFolha the INSS base is also copied to a per-kind field. Ferias goes to BaseINSS_Ferias. Decimo3, Adiantamento13Salario, Mensal2 and Mensal3 go to BaseINSS_13. Rescisao goes to BaseINSS_Rescisao, and anything else goes to BaseINSS_Mensal. GetValorLiquidoFolhaEmpregado sums Liquido over the employee's sheets in the calculation with IdCentroCusto == 0. The sum of an empty set is 0, so an employee without a sheet needs no special case.

For Grava I replace a null funcionariosRemover with an empty array at the top, rather than asking every caller to pass one. LePropriedadesFolha also reads contabilizarProvisoes into ContabilizarProvisoes with the same rule as the existing attribute: false when the element or the attribute is missing. That way the posting can decide whether provisions go to the accounting. PropriedadesFolha needs that property, and the accounting side needs to read it. FolhaFuncionarioCollection needs a constructor taking the sheets and an IdCalculo property. TotalizadorFolha needs the fields used here. Those still need a check or adding.

Tests should pin down several things. Sheets from both reads carry the calculation's Competencia, TipoFolha and CompetenciaTabela. The filtered search gives one collection per calculation and per kind, with the employees' collection first. A missing calculation leaves the sheets unfilled without throwing. Grava with a null removal list behaves like an empty one. Missing accumulators give zero bases, and each TipoFolha lands in the right per-kind INSS field. Net pay ignores cost-centre sheets and is 0 for an unknown employee. A missing contabilizarProvisoes attribute reads as false.